Saving a product with a description longer than 1000 characters quietly cuts the text on update, so the stored description is incomplete. Long descriptions should round-trip intact. Separately, the shared related-products cache is written from concurrent requests without coordination, which can corrupt it under load.

The update command declares @description as VarChar with a size of 1000. ADO.NET truncates a string parameter to its declared size before sending it, so anything past 1000 characters is lost with no error. I'll raise the declared size to 8000, the largest size a plain varchar parameter takes. The database column width still needs a look, so that the extra length isn't cut or rejected there. Descriptions beyond 8000 characters will still be truncated. A test should update a product with a 1500-character description and assert that exactly 1500 characters come back from GetProductDRByID.

The related-products lookup caches its result, including an empty list, in m_RelateProductHash with a bare indexer write. Several requests can reach that write at the same time. A Hashtable allows many readers but needs its writers serialised. I'll wrap the write in lock on the table's SyncRoot. This matches the guarding now being added to the tag and topic caches, so one convention covers them. Locking only the write keeps lookups cheap. A racing pair of misses just computes the list twice, and the last write wins.